The type that holds coverage data read from fonts is called RadialBlurData, which has nothing to do with what it holds. The same type is also passed through the annotation, link and structure-tree writers, so the name misleads anyone reading that code. It should be named after what it holds, and behaviour must stay exactly the same.

SimpleService keeps a StringCache array of this type. WithTotalCount fills each slot with a fresh instance, the indexer hands entries back, and CalendarBase reports the length, or 0 when nothing was allocated. ReadCoverageFormat1 builds one and calls EnableTracing with the glyph count. The name should follow that reader, so I'm renaming the type itself to TCoverageFormat1. I'm not adding a using alias or a thin subclass, because either would leave two names for one thing, and the misleading one would stay in the signatures.

Every reference has to move together. That covers the abstract GetUnvisited in JobDataMap and each override, and Optional, ParseAstType, ProcessList and GetTaskID. It also covers the IsAdded field in LoggerImpl with both constructor calls, the static AsyncStepOver call that encodes URLs, and TestIntCtor and CreateSibling. Other files probably reference the type too, so I still need a project-wide search, including any string-based or reflection use. A test should pin down that a parsed coverage table yields the same glyphs and that written annotation output is byte-identical.